When generating an explorer planet preview bails out early or fails partway, the globally active render target ends up cleared instead of being put back as it was. The preview routine should leave the active render target exactly as it found it on every exit path, so other rendering is unaffected.

Right now `previousTarget` starts as null and is only assigned from `RenderTexture.active` after `explorerPreviewCamera.Render()`, just before the preview texture is made active. The finally block restores the target from `previousTarget`. So any early return or exception before that assignment restores null, wiping out whatever the caller had active. That covers failures while creating `previewObject`, the texture or camera setup, and `Render` itself. Even on the normal path, reading the value after `Render` is later than needed.

I'll capture `RenderTexture.active` in the declaration, before the try block, and drop the later assignment. Then the finally block always has the real previous value. I considered guarding the restore with a null check instead. That would be wrong when null really was the prior target, and it would still leave the target changed on some paths. A test should set a known active texture, force an early-return path and then the success path, and check that `RenderTexture.active` is unchanged afterwards in both cases.